The UI code calls the page manager through cryptic short names like `mn.bas(mn.sz)`. A reader can't tell that a call closes a page, or which page it closes. Page helpers and paths should have descriptive names so callers such as the notification top tips page read clearly.

Right now NotificationTopTipsPage calls `mn.bas(mn.sz)` in two places: in the OnComplete callback of the tween that slides the root image back to anchor y 0, both on manual close and on timed close. `mn.sz` holds "Prefabs/UI/NotificationTopTipsPage", and `bas` appears to be the page-close helper. Other files use it the same way, with `name` or a path constant. The page works; the problem is purely that nothing tells the reader what is happening.

I'm renaming the partial class `mn` to `UIManager`, `bas` to `ClosePage`, and the path field to `NotificationTopTipsPagePath` rather than a bare `NotificationTopTipsPage`. A bare name would probably clash with this MonoBehaviour's own class name. The string value stays the same, so behaviour should be identical. Every other caller of the old names has to be updated in the same change, or the build breaks. A compile check plus opening and closing this page is enough verification.